Closing a lobby screen or a popup only hides it, even when the caller says it need not be kept alive. Every screen and window opened in a session therefore stays in memory, and reopening one shows stale state. Screens and windows closed without being kept should be destroyed and rebuilt fresh on their next open. The lobby itself must stay.

Today HideUI looks up the screen with GetUI and calls CloseUI(bDontDestroy), and nothing else happens. The flag reaches the screen, but the controller never acts on it. The GameObject survives, and OpenedScreens still holds it, so the next GetOrCreateUI reuses it. To fix this I keep the MonoBehaviour from GetUI and, once CloseUI has run, destroy its gameObject and remove it from OpenedScreens when bDontDestroy is false. I skip eUI.UI_LOBBY because every screen sits on top of the lobby. Removing the entry from the map is what makes the next open build a new screen.

A fresh screen changes the order of work in the open path. A screen's OpenUI may set its own title, for example for a visit or a guild. If TopInfo.ChangedUI runs after OpenUI, it overwrites that title, so ChangedUI has to run first. The popup base class needs the same destroy-unless-bLive rule, and windows that must persist, like the model viewer, have to pass bLive. A test should check that a closed, unkept popup's instance becomes null.